Managed classes that implement the PlayReady INDCustomData interface cannot be handed to native Windows Runtime code. The INDCustomDataImpl helper exposes a Vtable pointer, but nothing in the class lays out or fills the table behind it. Native callers therefore have no working CustomData or CustomDataTypeID entry points. I want a managed INDCustomData implementation to be callable from native code like any generated interface. Both properties should return their byte arrays across the ABI, and failures should come back as HRESULTs. Several other hand-maintained interface helpers have the same gap and need the same fix.

INDCustomDataImpl holds two UnsafeAccessor externs, ConvertCustomDataToUnmanaged and ConvertCustomDataTypeIdToUnmanaged. They reach the byte array marshaller in WinRT.Interop and turn a ReadOnlySpan<byte> into a length and a native buffer. The class also has a Vtable property that returns Unsafe.AsPointer(in Vftbl). Nothing in this class declares Vftbl, though, and no unmanaged entry points route calls to a managed INDCustomData. The accessors are there, but nothing calls them. This is the CCW side of the interface, the part used when a managed object is projected out to native code, and for this interface it is missing. ICoreDropOperationTargetImpl, IAudioInputNodeImpl and IContactFieldFactoryImpl have the same gap, so I will apply one pattern to all of them.

The vtable needs a fixed memory location, because its address is given to native code and must never move. I will declare a static Vftbl field of a private sequential struct and mark it with FixedAddressValueType. The struct starts with the six IInspectable slots in their usual order: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface methods follow in metadata order, get_CustomData_0 and then get_CustomDataTypeID_1. Both getters return a receive-array, so their native signature is (void*, uint*, byte**) returning int.

A static constructor fills the table. It copies the whole IInspectableVftbl prefix from IInspectableImpl.Vtable with one pointer-cast assignment. Then it stores the addresses of the two UnmanagedCallersOnly methods. Copying the base table, instead of writing the six IInspectable slots by hand, keeps the base behaviour in one place and matches what the other Impl classes will do. I will also use unmanaged function pointers with CallConvMemberFunction and not delegates. Delegates would need to be rooted and would add marshalling stubs, while plain function pointers keep the table a flat array of addresses.

Each Do_Abi method first sets the length and pointer outputs to default, and only then does its work inside a try. If the getter or the marshaller throws, the caller therefore still sees zero and null and has nothing to free. The body gets the managed object with ComInterfaceDispatch.GetInstance<INDCustomData> on thisPtr and reads the property. It passes the value straight to the matching accessor and writes into *__valueSize and *value. It then returns 0. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, which returns the HRESULT and sets error info. An empty array from the property should come out as a zero length. What pointer the marshaller returns for an empty array is its own choice, and I will not change that here.

Beyond this class, the Vtable getters in the other hand-written Impl classes need the same kind of struct, static constructor and Do_Abi methods. Their slot signatures must match their interfaces. Examples are the void* input parameters and void** async results for ICoreDropOperationTarget, and the extra double parameter on AddOutgoingConnection_2. The accessor type names in the UnsafeAccessorType strings also need to resolve to real marshallers in WinRT.Interop, which I should check.

A test should implement INDCustomData in managed code and get its COM pointer for this interface. It should call slot 6 and slot 7 directly, check that each returns the expected bytes and length, and then free the buffers. A second case should throw from the getter. It should check that the slot returns a failing HRESULT and leaves the length at zero and the pointer null. It is also worth checking that the first six slots match those in IInspectableImpl.Vtable.